After "Clear all" in the line-bend drawer, pressing Ctrl+Z can bring cleared content back. Any half-drawn line also survives the clear. Clearing should leave nothing to undo, and the next canvas click should cleanly start a fresh line.

Today OnToolbarClearAllClicked calls DrawingModel.ClearAll() and then clears the selection. As its comment says, no command goes through UndoManager. The undo history therefore still holds commands that refer to shapes and vertices that no longer exist, and replaying them with Ctrl+Z can restore or corrupt the model. InteractionState is also untouched, so a line being drawn (the PlacingLineEnd phase) survives the clear, and the next click probably continues from stale state. I could make the clear itself an undoable command, but the current design applies it directly to the model. The simpler fix is to call UndoManager.Clear() and InteractionState.ClearAllState() right after ClearAll, and to update the comment to match.

The test starts with two shapes and then clicks at a point, so a line is in progress. It then clears, presses Ctrl+Z twice, and asserts that Shapes and ActiveVertices are empty. One further click should produce exactly one active vertex and the PlacingLineEnd phase.